The update code repeats the same limits and reserved file names as bare literals in many places. These include the 4 MiB manifest cap, the updater executable name and the inventory file name, and some are written in different forms. Each one should be defined once so the launcher, the pending-update store and the verifiers all apply identical values and cannot drift apart.

In this file the launcher spells out "SytaBex.Updater.exe" three times: when building the helper path in the run directory, when copying the helper from the stage, and when looking up its inventory hash with Single. The pending store checks the release manifest size against 4 * 1024 * 1024. Other code writes the same cap as 4_194_304 or 4L * 1024 * 1024, and the package and installed-size limits also appear as raw numbers. If one copy is edited and the others are missed, the components stop agreeing. The helper would then be copied under one name and hashed under another, or a manifest would pass one cap and fail another.

UpdatePackagePolicy already owns update rules such as ParseVersion and RequireHash, so that is where the shared values go: MaxManifestSize, UpdaterFile, and, for the other files, InventoryFile, EntryPoint, MaxPackageSize and MaxInstalledSize. The existing comparisons use strict greater-than, so MaxManifestSize must equal 4,194,304 exactly, and its type must fit both the long Length checks and the stream check. A test should check the constants against the documented values and confirm that a manifest of exactly the cap is accepted while one byte more is rejected.